Rim color overrides are unreliable. A permanent override can still be removed by the token it hands back, as if it were temporary. A newly attached instance may not get the current override or dynamic rim color and power. Both should hold.

When an instance is set up, the code calls ApplyColor and then ComputeAndApplyRimColor. Nothing there writes currentRimColor and currentRimPower to the instance's material properties directly. So when rim color overrides are active, or useDynamicRimColor is on, a new instance probably keeps default rim values until something else pushes them. After computing, I write rimColor and rimPower through MaterialProperties.SetProperty, but only when rimColorOverrides is non-empty or the dynamic mode is on. That keeps the normal path unchanged. I still need to check whether ComputeAndApplyRimColor already skips the write in some cases, since that would explain the gap.

In the add-override path, a fresh token from nextToken++ goes onto roc.token even when the override is permanent. Any code that removes overrides by token could therefore remove a permanent one. Storing -1 for permanent entries marks them as not removable by token. The removal and cleanup code still needs a look to confirm that -1 is never matched or handed out as a token. Tests should check that removing by the returned token leaves a permanent override in place, and that a newly attached instance gets the override's color and power.